Asking the server for a stage's or dungeon's war reports has no visible result today. WarReportSys.LevelSendSocket and DungeonSendSocket send their requests (message group 042), but the client does nothing with the replies. The report slots stay empty and the war report page never opens. After clearing a stage, a player who asks to see who beat it should get a list of those players: name, total power, and team warriors with level and reincarnation level. Dungeon reports should show the same per-role details. The page should open with whichever kind of report was requested.

The network message registration table maps command type/command byte pairs to handlers. Battle, power and chapter messages are wired there. The two war report replies, PCMD_WATCH_WAR_THE_LEVEL and PCMD_WATCH_WAR_THE_DUNGEON, are not. So when WarReportSys sends its requests, the answers are dropped. LevelData keeps its old or empty contents and page 50 never appears. The fix is to register two handlers next to the existing chapter entry.

The level reply begins with a dword stage id and a byte count n. Each report follows as a string name, a dword total power and a warrior block. A warrior block is a byte m and then m triples of words: warrior id, level and reincarnation level. The dungeon reply also begins with a dword id and a byte n. Each report then has a dword power and a byte k of roles. Each role has a name and its own warrior block. The warrior block has the same layout in both replies, so I'll parse it in one helper that writes into the report's existing sWarriorReport array. That beats duplicating the loop. The stage or dungeon id is read and thrown away. The request already fixed which stage it is, and WarReportSys doesn't obviously need it back, though I should check whether it stores the id somewhere.

Before filling the slots I'll call CleanLevelWarReport or CleanDungeonData. Otherwise a stage with fewer reports than the previous one would leave stale entries in the unused slots. Each report is built fresh with the `true` constructor, which probably sets the defaults such as empty names, and then stored through SetLevelWarReport or SetDungeonWarReport by index. After parsing, the handler calls UGUIManager.NextPage(50, …) with UI_ReportKind.Normal or Dungeon, so the same page shows the right layout.

The main edge case is a count larger than the fixed arrays: n against the slot count in WarReportSys, k against DungeonReprot's length, m against TeamWarrior's length. I'm assuming the server respects those sizes. I haven't added clamping, because silently skipping entries would desync the reads for the rest of the buffer anyway. I should still confirm the array sizes match what the server can send. A count of zero just leaves everything cleared and opens an empty page, which is acceptable.

On the server side, the test server probably needs matching replies that report the players who cleared each stage. That lives outside this file and needs a look to make sure the byte layout agrees with my reads. The word and dword widths in particular must line up.

The test should run a real battle on STAGE, call LevelSendSocket, and pump until LevelData[0].PlayerName is non-empty. It then asserts that the name is the player's, and that the first warrior's id matches GPlayerData's warrior 0 and its level is 1. Checking that LevelData[1].PlayerName is still empty pins down the clear-then-fill behaviour, so no stale entries survive. A dungeon counterpart would be good as well, if the test server can produce dungeon clears.